The event sound enum members DEAL, ORDER, ASK_ALERT and BID_ALERT don't match the naming of the display names they map to (DEAL_EVENT, ORDER_EVENT, and so on). This makes the code confusing to read. The enum members should be renamed so the two sets line up, with no change in behaviour.

The converter in GALNOTIA.Views.Converters switches on an EventSoundEnum value and returns the matching EnumTypeNames string. Four of the cases pair mismatched names: EventSoundEnum.DEAL returns EnumTypeNames.DEAL_EVENT, and ORDER, ASK_ALERT and BID_ALERT do the same. LOST_CONNECTION already maps to an identically named constant. The enum members are being renamed to DEAL_EVENT, ORDER_EVENT, ASK_ALERT_EVENT and BID_ALERT_EVENT, so the case labels here have to follow. The returned strings stay the same, so what the user sees does not change.

Renaming the enum is the fuller fix. Renaming the display constants instead would alter user-facing identifiers, and adding aliases would just keep both sets of names alive. The risk is in what the rename reaches beyond this file. Any other switch statements and serialization code, and probably persisted settings that store the enum by name, need a look, because values saved under the old names could stop parsing. A test should check that each enum value converts to the same EnumTypeNames string it produced before.